The tween library now expresses its timing option as whether a tween obeys the time scale, instead of whether it uses unscaled time. This tooth-collection animation must keep playing on real time, so collecting teeth still works when the game's time scale is slowed or paused.

Right now each collected tooth is detached, its MainInputInteractable is disabled, and two Tween.Position calls move it. The first moves it out by (0.5, 0.25, -0.25) over 0.25s. The second starts when the first ends. Its completion callback increments RunState.Run.currency, plays "metal_drop" and destroys the object. Both calls pass useUnscaledTime: true. The tween parameter becomes obeyTimescale, which has the opposite meaning. A blind rename would flip the behaviour and tie these tweens to the time scale. With a time scale of zero, the callback probably would never fire, so the tooth would never be counted or destroyed. I therefore map useUnscaledTime: true to obeyTimescale: false on both calls.

Every other call site needs the same deliberate choice rather than a find-and-replace. Some files are meant to obey the time scale, others, like the bottle jump, are not. A test should set the time scale to zero, collect a tooth, and check three things: the tooth reaches its end position on real time, currency rises by exactly one, and the object is destroyed.